The withdrawal transactions report builds its bookkeeping-date filter by calling `ToChar()` directly on the date editors' `DbValue`. That extension-style conversion is being retired or moved in favour of the shared SQL helper, so this report needs to produce the same date literals through the common helper. Both the summary query and the detailed item query should keep filtering on the selected date range exactly as they do today.

Two queries in this report embed the bookkeeping date range as SQL text. The first is built by string concatenation with `wdt.bookkeeping_date BETWEEN ... AND ...`. The second is an interpolated string on `wt.bookkeeping_date`. Both convert `edDateFrom.DbValue` and `edDateTo.DbValue` with a `.ToChar()` call on the value itself. The file already uses `SqlHelper` for `GetIdListSqlFilter`, so the natural home for the date-to-SQL-literal conversion is `SqlHelper.ToChar`, taking the value as an argument. I'm switching both call sites to that form rather than keeping a local wrapper. That way every report formats dates through one place. I still need to check that `SqlHelper.ToChar` accepts whatever type `DbValue` returns and produces the same literal, including the quoting and the date format. Otherwise the BETWEEN bounds would shift silently.

Edge cases are an empty or null editor value: the helper should behave the same way the old call did, whether that means producing NULL or throwing. The time-of-day filtering that follows uses `edTimeFrom`/`edTimeTo` via `Convert.ToInt32` and is untouched. Other reports probably call `.ToChar()` the same way and need the same update, which I should search for across the project. A test should run both queries for a fixed date range and confirm that the generated SQL text and the returned rows match what the old conversion produced.